The staircase design setup no longer compiles against the current RCDesigner library. The beam-type enum value it uses for simply supported spans has been renamed. The step count read from the staircase data row also cannot be assigned directly to the integer step field. The staircase module needs to build again and keep designing each flight as simply supported, with the same number of steps as before.

Right now the staircase setup copies drStairCase.NoOfSteps straight into op_StairCase.nrOfSteps. It also sets op_StairCase.BeamTy to RCDesigner.RCDesign.BeamType.SIMPLY_SUPPORTED. The enum now uses PascalCase names. Elsewhere, the beam code assigns BeamType.Cantilever and the column code assigns BeamType.SimplySupported, so the old upper-case spelling no longer resolves. The fix is to switch to SimplySupported. That keeps the staircase meaning the same, with only the spelling changing, and avoids picking some other member like Cantilever. For the step count, nrOfSteps probably expects an int, while the typed data column seems to hold a different numeric type. So I wrap the value in Convert.ToInt32, the same way the column code converts row values with Convert.ToDouble.

Convert.ToInt32 rounds fractional values to the nearest integer, with halves going to even, instead of truncating. It also throws on DBNull. It's worth checking whether the column can ever hold a non-integer or null value. The load, length and reinforcement assignments in this block stay as they are. Any other BeamType uses across the project probably need the same renaming. A test should check that a staircase row produces the expected integer step count and a simply supported beam type.